The temperature replay graph gets three things wrong. A recording whose first reading is exactly 0 does not start the high/low band from that reading, so later readings reset it. After the graph is cleared, the old start position and band carry over into the next recording. A start dragged to just below the end rounds up onto the end and skips the row it sits in. Each of these should behave as expected.

Today Add treats a maxValue of 0 as "no reading yet". A genuine 0 °C first reading therefore looks like no reading, and the next value reseeds both maxValue and minValue, so the 0 drops out of the band. The same sentinel breaks Clean. Clean only clears showData, so maxValue keeps its old non-zero value and the next recording never reseeds. The start pointer (Pointers[1] on gcReplayBottom) also keeps wherever it was left.

The row index i that Add already computes is a better signal than the sentinel. When i == 1 the row is the first in the table, whatever its temperature. For that to hold after Clean, Clean has to put the start pointer back to 0 as well as clearing the rows. Then the next reading is drawn from row 0 and reseeds the band. I am deliberately leaving the limits alone in Clean.

In the redraw, first comes from Convert.ToInt32, which rounds. A start dragged to 4.6 with the end at 5 rounds to 5, which equals last, and the row it lies in disappears. Truncating the start with an int cast keeps it on row 4, below the end. The end still rounds, as before. I keep the comments on these fields and methods in step with the new behaviour.

Tests should cover three things. A series beginning 0, 30, 20 should end with the band at 30 and 0. A start dragged to 4.6 should draw the single row at T0+4s. After Clean and one Add of 100, the start should be 0, the end 1, the band pointers 101 and 100, and exactly one point plotted.